The day-summary panel code uses vague local names like `temp` and `tempInt` in the details-list rendering and in the XP cap and level-up logic. Readers have to trace each value back to see what it holds: a list handler in one place, an XP threshold in another. This slows anyone reviewing or changing the levelling code. I want the locals renamed to say what they represent. Behaviour must stay exactly the same: the same list filling and sizing, the same cap fallback, and the same level-up loop.

In UI_DaySummary there are three spots with throwaway names. In the branch that builds the specific-actions view, `temp` holds the ListBehaviourHandler found under `root`. The code hooks `RenderSpecific` onto its `renderDelegate`, fills it with `specificActions.Count` entries, and reads its RectTransform height to size `root` at 1920 wide and that height plus 20. In `GetCurrentCap`, `tempInt` is the XP cap for the current PlayerLevel, fetched with `HelperMonkey.SafeFetch` from `xpCaps`. When the fetch gives 0 or less, it falls back to the last element of the array. In `IncreaseXP`, another `tempInt` holds that same cap inside the `while (true)` loop. The loop breaks when `playerXP` is below it. Otherwise it subtracts the cap, bumps PlayerLevel and records the new level in `levelUpsHappened`.

The fix is purely naming. I'll call the handler `detailsList`, since it renders the detail rows. Both integers become `cap`, because in both methods the value is the XP threshold. Reusing the same name in `GetCurrentCap` and `IncreaseXP` makes the link between them obvious. Each variable is local to its own block, so nothing clashes. I considered inlining `GetCurrentCap()` into the loop condition, but the value is used twice per iteration (the compare and the subtraction). Keeping one local avoids a second lookup and keeps the compare and subtract on the same value.

No logic changes. The `<= 0` fallback, the `< cap` break condition, the +20 height padding and the delegate subscription all stay as they are. Because these are method locals, nothing outside the file should be affected, though a quick search for any reflection or string-based references is cheap. Existing behaviour tests would still be worth running: a level-up across several caps, and a level beyond the array falling back to the final cap, should give identical results.